The StreamWriter that dumps the initial data array to "GarriTra_initial_array.txt" in the temp folder is named sampleOutputArray. The name suggests sample output rather than the initial array, which is misleading when reading the code. Rename it to match what it writes, with no change in behavior.

Right now, before the algorithm starts, the code opens a StreamWriter on Path.GetTempPath() plus "GarriTra_initial_array.txt". It writes one line per element of dedomena, as "dedomena[i,j] = value", over lines rows and columns columns, then closes the writer and sets Algorithm_pass and Algorithm_subpass to 1. The writer variable is called sampleOutputArray. That reads as if it holds sample or result output, but the Greek comment and the file name both say it saves the initial array. I'm renaming it to initialOutputArray so the name fits the file and the comment.

The variable is local and only used here: declared, used in the nested loop, closed. So the constructor, the WriteLine and the Close call are the only places that change. The file path, line format and loop bounds stay the same, so the output file should come out byte-for-byte the same. A check only needs to confirm that the project builds and that the temp file contents are unchanged. I'm not adding a using block or changing how the file is opened, since that would go beyond a rename.